In the report designer, editing only the report parameters never triggers the prompt about deleting stale data snapshots on save, because the designer does not track parameter edits at all. Pressing Cancel on that snapshot prompt also does not stop the save, and the editor window closes anyway. Reloading the designer surface leaves the old host control and its event handlers in place, and writing into the read-only XML view can fail. Parameter edits should prompt like data source edits do, Cancel should abort the save and keep the window open with the edits unsaved, and reloads should not pile up controls or handlers.

Right now `HasParametersChanges` returns `m_isDataSourceChanged`, the same flag as the data source property. `ReportParameterChanged` only refreshes the XML editor and sets nothing. So `DeleteNovalidSnapshots` returns early when only parameters were touched, and snapshots built against the old parameter set survive with no warning. The existing comments openly describe this. I'll give parameters their own `m_isParametersChanged` flag, set it in `ReportParameterChanged`, return it from `HasParametersChanges`, and clear it next to the data source flag at the end of `DeleteNovalidSnapshots`. That keeps the rule of prompting once per batch of changes. I could have had the parameter handler set the data source flag instead, but then `HasDataSourcesChanges` would lie to any other caller.

The snapshot prompt offers Yes/No/Cancel, but only Yes is checked, so Cancel acts like No and `Save` goes on to `ImportRdl`. `DeleteNovalidSnapshots` is public and returns void. Changing its signature would touch any outside callers, which I still need to look up. So I'll record the cancel in a field, `m_isSaveCancelled`. `Save` resets it, calls the method, and returns before the import if it was set. On Cancel the method returns before clearing either change flag, so the next save asks again. Because the import never runs, the dirty flag is never reset and `HasChanges` stays true. That gives the close handler in the view controller a simple signal: after `bus.Save()` on the Yes branch it sets `e.Cancel = bus.HasChanges`, which keeps the window open whenever the save did not finish. This also covers the case where the import throws, as its comment already describes.

`InitHostControl` runs from `Initialize` and again from the method that rebuilds the designer after XML edits. Each call gets a fresh control from `_manager.GetHostControl`. The old control is never removed from `m_tpDesigner` or disposed, and the `SelectionChanged`/`SelectionChanging` handlers on the old `m_selectionService` stay attached. At the top I'll detach those handlers if the service exists, then remove and dispose the previous control. The service is probably reassigned from the new control further down, and I need to confirm that. `Initialize` also subscribes `SelectedTabChanged` each time, so I'll unsubscribe first to stay idempotent. After the rebuild path calls `InitHostControl` I'll call `UpdateUIState`, as `Initialize` does, so the toolbar and menu state match the new surface.

In the XML editor refresh, the editor is made read-only only after its text is written. Once that has happened, setting `Text` on the next refresh is probably ignored by the control, so the view goes stale. Clearing the read-only state with `NativeInterface.SetReadOnly(false)` before assigning the text fixes this. The existing code then applies read-only again.

Edge cases. When the snapshot count is zero or `reportManager` is null, there is no prompt, and both flags clear as before. When No is pressed, snapshots are kept, flags clear and the save continues. Cancel has to leave both change flags set. `m_isSaveCancelled` must be reset on every save so an earlier cancel does not block later saves.

Tests should check these things. A parameter-only edit with existing snapshots shows the prompt. Cancel skips `ImportRdl` and leaves `HasChanges`, `HasParametersChanges` and `HasDataSourcesChanges` true. No imports and clears both flags. Closing with Yes and then cancelling the snapshot prompt keeps the window open. Repeated `InitHostControl` calls leave exactly one control in the designer tab, and selection events fire once. Refreshing the XML view twice shows the latest RDL.